Several methods that read or write a product's version values in the registry open a subkey of the product key and never close it. The native registry handles stay open until the finalizer runs. Each of these reads and writes should release its handle as soon as it is done, and the existing behaviour and error handling should stay the same.

Right now the startup-version and working-version setters, and the config-version and working-version getters, all chain `Key.OpenSubKey(product_id, ...)` straight into `SetValue` or `GetValue`. The `RegistryKey` returned is never disposed, so each call leaks a handle until garbage collection. If these run often, handles pile up. A write key left open may also delay when other readers see the value. The fix is to hold the opened subkey in a local inside a `using` statement, so it is disposed even when the call fails. I prefer `using` to a manual `Close` or a try/finally because it is compact and each method is a single statement.

Edge cases stay as they are. If `OpenSubKey` returns null because the subkey is missing, `key.SetValue` or `key.GetValue` throws inside the `using`. That exception lands in the same surrounding catch as before, and `using` does not dispose a null key. A missing value still throws on `ToString()` and is caught the same way. The getters return from inside the `using` block, which is fine because the `Version` is built before disposal. I should probably also check the rest of the file for other unclosed `OpenSubKey` calls. A test should confirm that values round-trip and that a missing product id still takes the catch path.